Pasting clipboard text into the attribute grid mangles Japanese and other non-ASCII text. The paste handler asks for the clipboard's plain text format, so characters outside the system code page can come back wrong. A paste should bring back exactly the text that was copied.

The paste handler takes the clipboard through Clipboard.GetDataObject() and reads it only if GetDataPresent(DataFormats.Text) is true. It then casts GetData(DataFormats.Text) to a string and spreads that string over the target cells, and over every locked row of the column once bo is true. DataFormats.Text is the ANSI format. Text copied from a grid cell's editing text box with Ctrl+C is probably stored as Unicode, so asking for the ANSI form can turn characters outside the system code page into the wrong ones. Asking for DataFormats.UnicodeText in both the check and the read avoids that.

I keep the GetDataObject() call because the comment next to it says the read only works when done through it. A test should paste a Japanese string and check that the cell holds the exact same text.

The wildcard grid test elsewhere now enters "道*" by mouse clicks and a real edit. It probably follows the same input path, so I will check that it still passes.